The tests for the SDK and phone bridge overlap with other tests and lean on the wrong signals. The SDK flow test also takes a screenshot and checks its path and PNG header, which the dedicated capture test already covers. It also asserts that the market, logout, exit and status-bar calls return true, when what matters is what they actually do on the phone. I want this test to check only the share, market, logout, exit, clipboard and status-bar behaviour, through their observable effects, so failures point at real regressions.

Right now the login/SDK test calls TestWorld.StartToLogin, then runs MUtils.CallScreenshot. It asserts that the path starts with MCaptureHelper.PICTUREPATH and that the file starts with the PNG signature. Only after that does it move on to WeiXin and native sharing. There is a separate capture test that already writes a PNG and checks it, so this is duplicate coverage. It also ties the SDK test to the capture code, so a capture bug would fail an unrelated test. I'll drop the screenshot block and leave the `since` timestamp and the sharing checks as they are.

Further down, Call_SDKShowMarket, Call_SDKLogout, Call_SDKExit and MInterfaceDefault.CallFuncStatusBarEnable are each wrapped in Assert.True. That boolean says nothing useful. The real outcomes are already asserted right after. AndroidPhone.Calls has to end with GotoMarket, ShowMarket, CallUserLogout and CallExitGame in that order. FrameRunner.QuitRequested has to be true. After the status-bar call with false and 128, AndroidPhone.StatusBarEnabled has to be false and StatusBarAlpha has to be 128. So I'll call these methods plainly and keep all of those effect checks. This probably also matters because their return types may be changing in the non-test code. If any of them now returns void, Assert.True would no longer compile, so I need to confirm the signatures.

The same cleanup is going on in the other test files: shared WAV and free-port helpers are moving into TestWorld, and merged or duplicate tests are going away. This file just follows along. What the test must still pin down is the exact order of the last four native calls, the quit request, the clipboard round trip of "CP1001", and the status-bar state.